The message list dialog breaks once the Messages folder holds more than 256 messages, which message numbers up to 999 allow. Filling the combo box never finishes, so the dialog hangs. Choosing an entry past position 255, to open a message or after a delete, sets the wrong message number. The list should show every message, and the chosen entry should open the message it names, however many messages exist. Users with large message libraries should not see a hang or open the wrong file.

Both places that fill cmbBoxListOfAllMessages use a byte counter and compare it against clsGlobalVar.AllMessageNames.Count. With more than 256 names, the counter goes from 255 back to 0, so `i < Count` is always true and the loop keeps adding "Message …" items without end. The handlers that store the choice in clsGlobalVar.MessageNumber cast SelectedIndex to byte before indexing AllMessageNames. Index 256 becomes 0, 257 becomes 1, and so on, so a valid selection quietly maps to a different message. OpenSaveChanged is then set, and the main form probably opens that wrong message.

The fix is to use int for the loop counters and to index with SelectedIndex directly, since it is already an int. I could clamp the list to 256 entries or keep a separate map from position to name. Both would hide messages that exist, and the byte type has no purpose here. It is only a position into a collection. Message numbers such as 999 already occur, so the limit is real. The existing `SelectedIndex != -1` guards stay as they are. With them in place, dropping the cast cannot produce a negative index, and the `== msg_num` check that reselects the current message keeps working. Other code may still hold message counts or positions in a byte, such as MsgCounterSendAll for Send All. That needs a separate look, not a change in this dialog.

A test should write more than 256 message files and open the dialog. It should check that the dialog returns with one item per message. It should then select an entry at index 256 or later, confirm, and assert that MessageNumber equals that entry's name, not the one 256 positions earlier. The delete path needs the same check.